Several methods in the Omniservice POS transactions data class assign the result of a PostData call to a local variable only to return it on the next line. PrintSettlement stores the PostData result in a string that is never read. This adds noise and probably raises unused-variable warnings. The goal is to tidy these spots so each method returns the service call directly, or makes the call without keeping an unused result. Behaviour and signatures must stay exactly the same.

Right now the retail transaction posting method, the suspended-transaction list lookup, the receipt-number lookup that builds a LoyTransaction request with an empty accountId, and the slip printing method all follow the same pattern. They build an anonymous parameters object, call PostData with a specific type argument, store the value in `result` or `results`, and return that local. The local adds nothing: there is no logging, null check or transform between the call and the return. In PrintSettlement, `string result = PostData<String>(...)` is assigned and then dropped, because the method returns void.

I want to return the PostData expression directly in the four value-returning methods and just call PostData in PrintSettlement without assigning it. I'm keeping the generic type arguments exactly as they are, including `Boolean` and `String` rather than the keyword aliases, so each call site keeps its exact type and is still easy to search for. In PrintSettlement, the PostData call has to stay. It sends the settlement print request to the service, so dropping it would change behaviour. Only the unused assignment goes.

The other methods in the class, and any callers, don't need to change, since every signature and return type stays the same. There are no new edge cases: whatever PostData returns or throws, including null or an exception from the service, reaches the caller exactly as before. Tests should confirm that each method still returns what PostData gives back and that PrintSettlement still issues its request. Any existing tests for these methods should pass without changes.